The TCP receive loop that takes messages from the handheld devices (PDAs) opens a fresh listener for every message and closes it again after each exchange. In the gaps between messages nothing is listening on the port, so a device that tries to connect then is refused instead of waiting its turn. Devices should still be served one at a time, but a connection attempt made while another device is being handled should queue up rather than fail.

Right now each pass through the receive loop parses Serveradresse, builds a new TcpListener on ServerPort and starts it. Both exit paths then stop it and set it to Nothing: the early Continue While branch and the normal end after the reply is sent. The loop also waits until TCPEmpfangsString is empty and until IstInPDAVerarbeitung clears. During all of that no socket is bound, so other devices get connection refused. Restarting the listener for every message also risks the port still being held when the next pass tries to bind. I want one listener for the whole run of the routine. The operating system's backlog then holds waiting clients while we serve one client at a time, so the one-at-a-time behaviour the old comment describes stays in place without making devices reconnect.

So I declare myListener before the While, create and start it only while it is Nothing, and drop both Stop calls inside the loop. I stop it once after the loop ends, guarded against Nothing. I assign it only after Start succeeds, so a failed start inside the Try leaves it Nothing and the next pass tries again. A test should connect two clients in quick succession and check that both are served in order, and that the listener is released when istzuende ends the loop. I also want to check that the Catch path never leaves the listener in a broken state.